The camera selection popup works, but its code is hard to read. The method that fills the device list is named as if it only counts cameras, though it really gathers the video input device names and renames the generic "PC Camera" entries. Local variables have cryptic short names, the window event lambdas call their sender "player", and the Apply handler has a redundant cast. I want the naming to say what the code actually does so the next person can follow it. Behaviour must stay exactly the same, including the device names the user sees.

Right now the constructor builds cameraDeviceList and calls GetCameraCount. Despite that name, the method walks DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice) and adds each name to the list. It counts the entries named exactly "PC Camera", then rewrites them. A single generic device becomes "Camera for " plus the model name, or "Camera for Laser" when the model name is empty. Two or more become "Camera1", "Camera2" and so on, in order. The locals pcc, plc and cameranm tell a reader nothing, and "GetCameraCount" suggests a number comes back when nothing is returned.

This is a rename with no change in behaviour. I'll call the method GetVideoInputDevice so it matches the filter category it queries. The locals become pcCameraCount, cameraNumber and device. I could split the counting and the renaming into two methods, but that changes structure beyond what's needed, and the existing comments already explain the two loops. Keeping one method keeps the work small and the comments still accurate.

The Loaded and Closed lambdas name their first parameter "player", which is misleading since it is just the event sender, so it becomes sender. In BtnApply_Click, the (int) cast on cmbCameraList.SelectedIndex is redundant because SelectedIndex is already an int, so I'll drop it. The value passed to CameraSelectionEvent doesn't change, so subscribers are unaffected. The method is private and only called from the constructor in this class. It's still worth a quick project-wide search for the old name before building.

A test, or a manual check, should confirm the visible list is unchanged in three cases: no "PC Camera" devices, exactly one, and three. With three, they must still show as "Camera1" to "Camera3" in device order. Choosing a camera and pressing Apply should still report the same index.